The managed data source wrappers and the interop objects they depend on have no place for shared construction logic that builds each native data source around the engine data source. Their constructors need a common home so the data source setup stays consistent across all wrappers.

Right now ApplicationContextDataSourceClr is a single, non-partial class. It owns the native ApplicationContextDataSource pointer and keeps managed copies of context values that the native side does not read. The file also imports VoyagerDesktopUtilities.Exceptions and VoyagerDesktopUtilities.ErrorHandling, which it probably no longer needs. I want all the wrapper constructors in one shared file, where each one creates its native data source with DataSource.Create around a new EngineDataSource and sets fields such as m_eContext. A class can only be split across files if every declaration is marked partial, so this one becomes partial along with its siblings: PrintTicketDataSourceClr, InteropPrintTicketAccessClr, DriverPropertyBagDataSourceClr, TransactionRefClr, DimensionClr and the others.

I keep the base list IDataSourceClr and IDisposable on this declaration, so the interfaces stay where they are. The unused usings go. I still need to check that nothing left in this file depends on those namespaces. A test should check three things. The parameterless constructor sets the admin defaults context. A source application containing "rundll32", matched without regard to case, selects the user defaults context. Any other name, and a null name (which becomes an empty string), selects the app defaults context.